The layout layer offers several separate interfaces for the same thing: looking up node, edge and label layouts for an arbitrary graph object and getting the overall bounds. LayoutGraph implements ILayoutAccess, LayoutGraphAdapter implements ILayoutGraphAdapter, where the bounds method is called GetBoundingBox, and the code that writes layouts back to an IGraph takes a third, unclearly named interface. Callers cannot handle a LayoutGraph and an adapted IGraph through one type. One public layout-provider contract with a single consistent bounds method name is wanted. Both classes should implement it, and the write-back code should accept it.

Today LayoutGraph derives from zaldaNia.Algorithms.Graph and implements ILayoutAccess explicitly. Its explicit members GetNodeLayout, GetEdgeLayout, GetNodeLabelLayout, GetEdgeLabelLayout and GetBounds only forward to the class's own methods. The doc comment says these go through the internal virtual method so that subclass overrides still apply. LayoutGraphAdapter does the same forwarding through ILayoutGraphAdapter, but its bounds member is GetBoundingBox and not GetBounds. The apply-layout helpers, ApplyLayout, SetSourceParameter and SetTargetParameter, take a parameter typed Interface25, whose name says nothing about its role. So there are three contracts with nearly the same shape and no shared type.

I will merge them into one interface, ILayoutProvider, living in zaldaNia.Layout. An extension method or wrapper could also bridge the types, but that keeps three contracts alive, so renaming to one interface is simpler. In LayoutGraph I only need to retarget the explicit implementations from ILayoutAccess to ILayoutProvider and fix the doc comment. The forwarding bodies stay as they are, so override behaviour does not change. GetBounds still returns GetBoundingBoxInternal() as a zaldaNia.Algorithms.Geometry.Rectangle2D. In the adapter, the explicit GetBoundingBox becomes ILayoutProvider.GetBounds and still returns the public GetBoundingBox(), so the public API of the adapter class stays as it is.

Moving things into zaldaNia.Layout has side effects. Files that used Rectangle2D through the old interface's namespace now need their own using for zaldaNia.Algorithms.Geometry. Some routing code needs using zaldaNia.Layout. LayoutOrientation moves out of zaldaNia.Layout.Partial, and the Multipage cast has to follow it. Any remaining references to ILayoutAccess or ILayoutGraphAdapter elsewhere still need checking. A test should pass both a LayoutGraph and a LayoutGraphAdapter as ILayoutProvider. It should confirm that GetBounds and the layout lookups match the classes' own methods, and that a subclass override of GetNodeLayout is honoured through the interface.